Across BaseForms the code converts values that are already strings to strings again. Examples are a dialog's FileName, Substring results, and a caption read through BrironexConvert.ToString. This clutters the code and hides intent. These redundant conversions should go, with behaviour kept exactly the same.

The Excel import handler in this user control reads OpenFileDialog1.FileName.ToString() into ExcelFilePath before passing it to Workbooks.Open. FileName is already a string, so the call adds noise and nothing else. The same pattern appears elsewhere in BaseForms and should be cleaned up the same way: dialog FileName values, Substring(0, 1).ToString() used in the leading-comma checks, cptn.ToString() on a caption that is already a string, and BrironexConvert.ToString wrapped around a concatenated literal.

I only drop the redundant call. I don't restructure the surrounding code, such as the Interop Open call with its many Type.Missing arguments, or the Path != null check that runs after the save dialog. Those stay as they are, so behaviour doesn't change. The result is a path or comparison string with the same value as before. There isn't much for a test to check beyond confirming that import and export still receive the chosen file path.